The interaction popup labels animate wrongly. The name and description origins are read from the text objects, but the tweens move the containers. The name tween also runs on the description's timing, and the use-text tween uses the description's positions and duration. Each label should follow its own settings.

In Start, objNameYAnchorOrigin is taken from objName's RectTransform anchoredPosition.y, and objDesXAnchorOrigin from objDes's localPosition.x. The existing comment admits the mismatch: the origins come from the text objects, but DOTween animates objNameContainer and objDesContainer. If a text object is offset inside its container, the stored origin is wrong for the container it is later used with. The fix is to read the origins straight from the containers: objNameContainer.anchoredPosition.y and objDesContainer.localPosition.x. I keep the same properties as before (anchored Y for the name, local X for the description) so only the source object changes. The comment then says the containers supply the origins.

Another file has two related mismatches. The name tween uses objDesMoveTime and should use objNameMoveTime. The use-text tween reuses objDesMoveXStrt, objDesMoveXEnd and objDesMoveTime, so the objUse fields are never read, and it should use objUseMoveXStrt, objUseMoveXEnd and objUseMoveTime. Those serialized values probably need checking in the inspector, because they now take effect. A test should check that the stored origins equal the container values when a child is offset, and that each tween uses its own duration and endpoints.